The warning dialogs shown through a hidden topmost owner form leave that form behind each time a message appears. Every warning leaks a form instance and its resources. The owner form should be released as soon as the message box closes, and the dialog should behave as it does now.

In both warning paths the code creates a new System.Windows.Forms.Form with TopMost set to true. The form serves only as the owner for MessageBox.Show, so the warning with l_meldungs_text and p_programm_name appears above other windows. Nothing disposes that form afterward. It is a Control, so each warning leaves behind an undisposed form that is reclaimed only by finalization, if at all. Where this fires repeatedly, the handles and objects pile up.

The fix is to wrap each owner in a using statement whose body is the single MessageBox.Show call. The form is then disposed right after the modal dialog returns, even if Show throws, and the surrounding try block still handles the exception. I keep the owner and don't drop to the ownerless overload, because the owner is what keeps the box on top. Both sites need the same edit. A test should confirm that the warning still appears topmost and that repeated warnings no longer leave extra form instances alive.